When I open the Property Loader Import step's settings, the groups list does not match the source I'm importing from. A new import step shows a single placeholder group, and groups that already exist in the source file, along with their properties, are not listed. I have to rebuild groups by hand that the file already defines. When an import source is assigned, the groups it contains should appear with the properties each one holds already selected. Groups I have already configured should be kept. If the source can't be read yet, for example because the file doesn't exist, the pane should still open normally.

Right now the property selector's initialization adds a default group whenever `mGroups` is empty, whatever the operation is. That makes sense for Export, where the user builds groups from nothing. For Import, the groups are really defined by the source the plug-in reads. The placeholder group hides that, and nothing ever asks the plug-in which groups and properties the source holds. So the UI shows what the step was configured with, not what is actually in the file.

The fix has two parts. Initialization adds the placeholder only for `PropertySelectorOperation.Export`. A new method on the selector then runs when the pane receives its source object, which means the `PropertyLoaderSourceObject` setter calls it. It has to hang off the setter and not off initialization, because the source object only arrives through that setter. Ordering matters here: `mPluginSpecificObject` must already be set when the source is assigned. I still need to check the call order on the pane side.

To read the source, I build import options from the source's `Options.CommonOptions`, using the two missing-property actions and the current sequence without quotes. I then create a Property Loader context the same way the step-settings entry points probably expect, and call `GetImportPropertyItems` to get the items and the source groups. Reading can fail when no file exists yet. In that case I swallow the exception, treat the result as no groups, and leave the existing groups untouched. That fits the goal of showing what the source holds when it can be read and falling back quietly when it can't.

I merge rather than replace. Each source group is matched to an existing group by ID, ignoring case, and a new group is created only when there is no match. This keeps anything the user already set up. Each item whose group ID matches is turned into a lookup string and added only if the group doesn't already contain it, so assigning the source more than once doesn't create duplicates. The lookup must be written in exactly the form the property selector and the Import step already use: `StationGlobals.`, `FileGlobals.`, `Attributes.` for file attributes, and, under `Sequence["name"].`, the prefixes `Locals.`, `Parameters.`, `Attributes.`, or `Step["id"].` for step properties. If those forms drift apart, the selections won't tick the right nodes. I keep that mapping in a small helper next to `StripQuotes`.

If there are still no groups after the merge, for example on a fresh import with no file, I add one group so the list is never empty, as before. Then I refill the list, keeping the current selection. `SelectedIndex` can be -1, so I clamp it to at least 0.

A test should cover these cases. An import source with several groups shows each group with its properties selected. Group IDs that differ only in case from existing groups are merged and not duplicated. Assigning the same source twice adds no duplicate lookups. A missing file gives one default group and no error. Export still starts with one default group. The test should also check each category's lookup string against what the Import step writes.